The emblem list builder in DragonEmblemManager decides slot indices for equipped copies with two separate scans of the equipped emblem IDs. It also treats the first copy as a special case. The two scans can drift apart. I want one consistent rule: each equipped copy of an emblem gets the next matching slot in order, and unequipped copies show slot -1. The list should stay correct and easier to maintain.

Today the loop seeds slotIndex from GetSlotIndexByEmblemItemID, which does its own walk over PlayerData.inst.dragonData.EmblemItemIDList. The first iteration then calls GetNextSlotIndex starting at that seed, and later iterations start one past the previous result. So the "first match" rule exists twice: once in the hand-written loop, and once in whatever GetNextSlotIndex does. The i == 0 special case only exists to re-find the seed. If GetEquipedCount reports copies but the first scan returns -1, the first call gets a start index of -1, which GetNextSlotIndex probably does not expect. I still need to check its bounds handling.

I'll start slotIndex at -1 and always ask GetNextSlotIndex for slotIndex + 1, so the first copy searches from 0 and each later copy searches past the last one. I'll also make GetSlotIndexByEmblemItemID return GetNextSlotIndex(itemID, 0), so there is a single scanning routine. This assumes GetNextSlotIndex searches forward from startIndex inclusive; if so, the results for normal data stay the same. The equipCount countdown and the break on -1 are unchanged. A test should pin down several cases. Two equipped copies in non-adjacent slots should get distinct, ascending indices. A surplus copy should get -1 and stop the loop. GetSlotIndexByEmblemItemID should still return the first matching slot, or -1 when the emblem is not equipped.